Several thin internal helpers in the medical records confidentiality code read a value from the data-access object into a local variable and then return that variable on the next line. The extra locals add noise and make these pass-through wrappers look more involved than they are. I want them tidied so each one plainly returns the data-access result, with no change in behaviour or signatures.

Each of the static helpers here, such as GetConfidentialityCodesByChartID, GetChartsByMpiID, GetAllConfidentialityCodesByChartIDs and GetConfidentialityCodesByChartIDs, builds a Data.ConfidentialityCodeXChartDataAccess for the given dataSourceName. It calls one method on it, stores the result in a local named list or dto, and returns that local. The local is never read again, so it tells the reader nothing, and in the ChartList and ConfidentialityCodesByChartID cases the name list is even a little misleading. I will return the call result directly. I am keeping the separate da construction rather than chaining everything into a single expression, because that keeps each wrapper readable and leaves a natural spot for a breakpoint on the data-access object.

The same pattern appears elsewhere, for example MedicalRecordList.FromMPIID, where FromID's result passes through mrIdList, so I am applying the same cleanup there and in any similar spots I find. This is purely cosmetic: the argument order, return types and exceptions stay the same, since nothing happens between the call and the return. No new test is needed. The existing tests that cover these lookups should still pass unchanged, and that is the check I'd rely on.